Exporting reports has two gaps. If a file with a report's name already exists in the export folder, exporting that report again should not clobber the earlier file. It should be saved alongside it under a numbered name, such as North_1.xls next to North.xls. Separately, "export report data" is only checked against a hand-built report folder. For a report the tool itself produces (for example Summarize Points with "create reports" ticked), the data table should end up in a folder named after the report. People export repeatedly and mostly export real reports, so both cases matter.

Today a report is exported under its own name in the chosen format. Nothing in the current test exercises a name that is already taken, so a second export of North probably just rewrites North.xls and the first copy is lost. I want the existing name kept and the new file to get a numbered suffix before the extension: North_1.xls, and presumably North_2.xls after that. The number has to go before the extension, not after it, so the file still opens as Excel. I also need to check that the probing loops until it finds a free name rather than stopping at _1. The test exports both reports, then exports North again. It expects exactly North.xls, North_1.xls and South.xls, and checks that North_1.xls holds the North report content.

The data export test currently uses m_reports[1], a fixture folder with a ready-made Data.csv, and checks that the CSV lands under "South" and that "North" is not created. That proves little about real reports. The layout of the data table in a report made by SummarizePointsComponent probably differs from the fixture: a different file name or format, or a different place inside the report folder. If so, ExportReportsData may find nothing to copy for real reports. I still need to look at how BAReportItem and the report writer lay the folder out, and make the copy follow that layout instead of assuming a Data.csv.

The better test drives the real wizard. I will run it inside MapFixture.WithoutCrystalReports so no rendering engine is needed. I pick block_groups with BG_ID, tick cbCreateReports, name the report "Points in BGs" and finish. Then I export its data through BAReportItem.Create on the project's reports folder. I don't want to pin the exact file name the tool uses, so the test only asserts there is a single file in the "Points in BGs" export folder. That file must contain a line for block group 060370001002 with a positive point count, in the "ID: N points" shape. A brittle check on the exact count or file name would break for reasons unrelated to the copy.

The wizard-made report may depend on Crystal Reports being absent, which is why the test keeps that scope narrow. Whatever the report writer emits without Crystal Reports still has to include the data table. Otherwise the export has nothing to copy, and that may need adjusting as well.